The dialog helper's info-style dialogs force every caller to pass a completion callback, including callers that only want to show a message and have nothing to do when it closes. Calling ShowPaymentResultDialog, ShowInfoDialog or ShowLackingResourcesDialog without a callback should just work. The helper also still depends on a namespace it should not need, and that import should go.

Right now ShowPaymentResultDialog, ShowInfoDialog and ShowLackingResourcesDialog all take a required Action<CDialogResult> as their last parameter. The first two add it straight onto _params.DelegateDialogResult. Callers that don't care about the result either have to write an empty lambda or can't be written the short way, which is probably how some new call sites in other files want to use them. The smallest fix is to give that parameter a default of null. I prefer that to overloads, because the bodies stay as they are.

Passing null is fine for the first two methods. Adding a null delegate with += onto a C# multicast delegate leaves it unchanged, so the dialog simply has no handler. ShowLackingResourcesDialog does more with its callback later in its body, and I still need to check that none of those uses invoke it without a null check. I'm also dropping the unused using for Cyrivan, but first I need to confirm nothing in the file resolves through it. A test should open each dialog with no callback, close it, and show that nothing throws.